The "skip" and "missions" commands in the scripted command loop match the raw input line, while every other command matches the tokenized words. Input the other commands accept can fail for these two. They should be recognized the same way as the rest.

The loop already splits each input line into `words`, and the run and claim branches dispatch on those tokens. Only "skip" and "missions" compare `line.Trim()` to a literal. Whatever normalization the `words` tokenization does, such as the separators or empty entries it drops, probably does not apply to these two branches. So a line the tokenizer treats as a bare "skip" or "missions" can still fall through unrecognized. I will have both branches check that `words` has exactly one token and that the token equals the command name. Then all commands share one parsing rule, and I don't add extra trimming logic to the raw line.

Checking `words.Length == 1` first keeps an empty or blank line from indexing `words[0]` when no token exists. It also keeps "skip something" from counting as skip, as before. A test should send "skip" and "missions" in the spacing forms the tokenizer accepts and confirm `SkipMission` and the scroll-position printout run. It should also check that extra arguments and blank lines do not trigger either command.